The page and direct coordinate converters are not usable through the converter contract that the code in namespace A (interface Q) expects. Both should satisfy that contract and give exactly the results their existing conversion methods already produce.

Today PageCoordinateConverter declares ICoordinateConverter. Its work is done by public members: two ScaleFont overloads (with and without a destination DPI), ConvertCoordinatesToDisplay for rectangles and points, AdjustToMinimumSize, ConvertSizeToDisplay and the ViewOrientation property. The Q contract in namespace A asks for the same operations under short names: O twice, R, T, V, Y and AB. It is unclear what those names stand for, but the signatures line up one-to-one with the existing members. I will have the class declare Q in place of ICoordinateConverter and implement each member explicitly as a one-line forward to the matching public method. This keeps the cryptic names off the public surface and avoids duplicating any conversion logic. Renaming the public methods would break current callers, so that is not an option.

DirectCoordinateConverter needs the same treatment. It also needs a using for ImageGear.ART.XML, because ImGearARTXMLfont now appears in its signatures. Since neither class declares ICoordinateConverter any more, I still have to check every place that holds them through that interface and move it to Q or drop it. Tests should confirm that each Q member returns the same value as its public counterpart on both converters, especially the DPI overload of O and the orientation that AB reports.